The "create combined display" dialog no longer builds against the reorganised translation resources. Its title still asks for the old flat dialog-title id, while the display strings now follow the Display_… naming that the individual and combined display pages already use. The dialog should show the combine-display text from the new set, and its references to the arrangement options should match how the rest of the display code refers to them.

Right now the dialog view model pulls its DialogTitle from TranslationIds.CreateCombinedDisplay_DialogTitle. The translation ids are being renamed into a hierarchical scheme, and the pages around this dialog already use it: DisplayIndividualPage asks for Display_Individual_Text and DisplayCombinedPage for Display_Combined_Text. The matching id for this dialog is Display_CombineDisplay_CreateCombineDisplay_Text, so I point the title at that. I keep the lookup itself the same, Resources.GetString on every read.

The arrangement enum is nested in DisplayConstants. Today the file statically imports all of DisplayConstants and writes CombinedDisplayArrangement.OnePrimary and CombinedDisplayArrangement.OneSecondary. The new DisplayItemViewModel writes DisplayConstants.CombinedDisplayArrangement in full, so I do the same for the DisplayArrangement property type. I change the static import to target the enum itself, which lets the two options in CreateArrangementItems read as just OnePrimary and OneSecondary. I still need to check that the new using resolves DisplayConstants from the file's top-level scope, since it sits outside the namespace block. I also need to confirm that nothing else in the file relied on other members coming in from the broad DisplayConstants import.

Behaviour should not change: the same two options in the same order, and the same fallback through SelectedDisplayArrangement. A test should check that DialogTitle returns the string for the new id, and that the arrangement items are OnePrimary then OneSecondary.